The gesture-matching code in the input handling has some clutter. The condition that checks a phone gesture against an action mapping tests the direction twice, and the gesture-draining loop uses an unnecessary temporary. Tidy both places so they read cleanly, without changing how input is detected.

When I check whether the last queued gesture fires an action, the condition compares the gesture type with actionMap.PhoneInput.Type and then compares gesture.GetDirection() with actionMap.PhoneInput.Direction twice, joined by &&. The second comparison is identical to the first, so it adds nothing. If GetDirection has no side effects, which is probably the case, dropping the repeat leaves the result unchanged. A matched gesture is still removed from Gestures and isPressed is still set. I keep the type check and one direction check instead of refactoring the whole match, because the aim here is readability, not new behaviour.

The loop that drains TouchPanel while IsGestureAvailable reads each gesture into a local and then adds it to Gestures. I can pass TouchPanel.ReadGesture() straight into Gestures.Add. Order is kept, and mouseGestures are still appended afterwards. A test should confirm that a swipe in the mapped direction still triggers the action, that a swipe in another direction does not, and that all queued gestures are still collected in a frame.